Starting a bulk GST filing-status check should always make the background worker process exactly the job that was just queued. Today the worker reads a variable that the request code keeps reassigning, so it depends on timing which job it sees. That makes bulk runs fragile.

When no bulk job is running, or the last one is "completed" or "failed", the code builds a new GstFilingStatusBulkJob, assigns it to `job`, stores it in GstBulkJob and starts a background thread. That thread's delegate calls ProcessGstFilingBulkJob(job). The anonymous delegate captures the variable `job` itself, not its value at that moment. Right after, still in the request path, `job = GstBulkJob;` reassigns it, and whatever else later writes to `job` also changes what the worker reads. Today both probably point to the same object, but that is luck. If `job` is an out or ref parameter, capturing it in an anonymous method would not even compile.

My fix is to hold the new job in a local, `started`, scoped to that branch. I use it for both GstBulkJob and the thread's delegate. The outer `job = GstBulkJob;` still returns the current job to the caller as before. A test should start a bulk run and check that the job that gets processed has the same id as the one returned.